When a new avatar audio clip starts playing before the previous play has finished, the earlier play's completion can dispose or null out the cancellation token of the newer play. That breaks cancelling the current clip. Each play's cleanup should only affect its own token.

Right now the play method creates a new CancellationTokenSource, stores it in delayPlayTask, and passes its token to playAudio. The ContinueWith callback then disposes and clears whatever delayPlayTask holds at that moment. The continuation runs later, on a task continuation. If another play has already replaced the field by then, the old callback disposes the newer source and sets the field to null. The running clip then can no longer be cancelled, and a later Cancel call could even hit a disposed source.

I'll capture the source in a local, playCts, and assign it to the field. The continuation then always disposes its own playCts, and it nulls delayPlayTask only if the field still refers to that same instance. This ties cleanup to the play that created the source, without adding locking. A test should start a play, start a second one before the first completes, let the first finish, and check that delayPlayTask still holds the second source, undisposed and cancellable. The code that cancels delayPlayTask probably needs a check too, so it handles the field being null.